Map layers break when the visible tile range changes size. This happens when the player walks to the map edge or when clipping is turned off, and the mesh keeps its first size or overruns it. Atlas UVs are also slightly wrong when the texture and tile sizes do not divide evenly. Save and load should fire once even when the key is held for several frames (`key s 6`). Tests should cover all of this.

`MapLayer.UpdateMesh` sizes its vertex, colour and UV arrays only when `vertices` is null. A later, larger clip range would index past them, and a smaller one leaves stale quads. I'll rebuild the arrays and triangles whenever the required length differs from the current one. I'll also clear the mesh first, so old triangle indices never point past a shrunk vertex array. Sizing once for the full grid would avoid reallocation, but it defeats clipping. The texture offsets use integer division, so I'll do it in float. The test then checks that a quad's UV width is exactly 30/1024 to six places, which integer truncation would break.

The map test moves `Game.player.PositionX` to 100 px short of the right edge. After one frame it expects 17*21*4 vertices on the blocks layer. With `Map.Clip` false it expects 100*50*4. The save/load test should hold each key for six frames using the harness's optional frame count. It then asserts that "SAVE GAME" and "LOAD GAME" each appear exactly once in `Output`, so a held key must not trigger again every frame. That probably depends on the key-down handling in the game code, which I still need to check. The harness also now adds the key to `Input.KeysDown`.